Every graph page registers for the "ReloadPage" message twice: once in the constructor and again in OnAppearing, where it first unsubscribes, then re-subscribes, all inside a try/catch that reports to Crashes. The pages should own this subscription in one place only, tied to the page being visible, so that reload handling is consistent and easy to follow across all graph pages.

Right now the constructor subscribes to "ReloadPage" with a handler that marshals BindGraph onto the main thread. OnAppearing then unsubscribes and subscribes again with the same handler, wrapped in a try/catch that only calls Crashes.TrackError. The comment there says OnDisappearing removes the subscription, so the constructor subscription is redundant: the first OnAppearing throws it away anyway. The unsubscribe in OnAppearing exists mainly to clean up after that constructor call. I'll drop the constructor subscription and have OnAppearing just subscribe, with no try/catch. Subscribe is not expected to fail in normal use, so the catch mostly hides problems rather than handling them. I'll move the threading comment along with the call so it stays next to the code it explains.

This has to be done the same way in every graph page in the folder, including the ones written with the one-line method-group handler. The risky case is OnAppearing running twice with no OnDisappearing in between, for example in tabbed or modal navigation. That could register the handler twice and call BindGraph twice per message. I still need to confirm each OnDisappearing really unsubscribes. A test should send "ReloadPage" after the page appears, disappears and appears again, and check that BindGraph runs exactly once each time.